Calling setup(toggleTime) on the pull-toggle widget has no lasting effect. The next fold or unfold restarts the animation timer at the default duration, so a custom toggle time set by a caller is quietly lost. Each fold and unfold should use whatever duration was last passed to setup, falling back to the default otherwise.

At present setup calls aniTimer.reset(toggleTime, null), which changes the timer's length for that moment. The onPing and onPong handlers, though, call aniTimer.resetAndStart(DEFAULT_ANI_TIME, ...) every time, so the very next fold or unfold replaces the caller's length with the default. The existing comment in setup even says so. The timer itself is the wrong place to keep the configured duration, because every restart passes a new length in.

I'll have the widget keep the duration in its own field, starting at DEFAULT_ANI_TIME so existing callers that never call setup behave as before. setup will write toggleTime into that field, and both handlers will start the timer with the field instead of the constant. I'll keep the reset call in setup so the timer's current state stays as it is now. I'll also update the comments so they name the configured duration. A test should call setup with a non-default value, then trigger both unfold and fold, and check that OnUnFoldOver and OnFoldOver fire after that value and not after the default. It should also check that a widget never set up still uses the default.